The run-end tests start a king_slime boss fight from the console right after a run begins, so the fight happens in the opening act. Beating a boss there probably no longer ends the run. The tests should fight the final act's boss, so they keep checking the real end-of-run flow.

Both tests in RunEndTests start a run, send "battle king_slime" through the console, and expect a run end once the boss falls. In the first test the enemies are killed directly. In the other, the boss's opening line "Who wanders into my enclosure?" is waited on first. Nothing moves the expedition past its starting act, so the boss is beaten in whatever act the run opens in. If beating a boss before the last act now leads on to the next act, these tests would stop reaching the end screen.

I will set ExpeditionState.Instance.CurrentAct to RunFinalAct just before each console battle. I prefer setting state directly over adding a console option or playing through every act, because it is short and keeps the tests about the ending. In the first test the seed is read before the act changes, which leaves the seed check alone. In the second, the change comes after the map is up and no title card or scene is playing, so the act intro flow is not disturbed. The tests should still pin down that the dialogue line appears and that the run ends.